The RF idle check takes the age of the last GPS record by reaching through its TimingRecordViewModel to get a timestamp. The GPS record should expose its own microsecond timestamp, and the idle check should read that directly, so the staleness rule stays simple and does not depend on the timing record's internals.

Today IsRfIdle is computed as the gap in seconds between TimeHelper.MicrosecondsUTCNow and the timestamp of the last entry in _gpsRecordViewModels, compared against RF_IDLE_TIMEOUT_SECONDS. That timestamp is read from _gpsRecordViewModels.Last().TimingRecordViewModel.MicrosecondsUTC. The comment says the measurement is against the wall clock, not the replay position. The same expression appears in this file and in another view model, next to the IsGPSIdle check. I want both to read the timestamp straight off the GPS record view model, so each needs the same one-line edit.

This only works if the GPS record view model has a MicrosecondsUTC property. That property is probably being added in another file, and I still need to confirm it returns the same value the timing record gave. If it does not, the idle result could change. The empty-list guard before Last() stays as it is. A test should check that IsRfIdle flips once the wall-clock gap to the last record passes RF_IDLE_TIMEOUT_SECONDS.